In DebugAddQuests, the local that holds the "Quests" object is named gameObject. That name shadows the inherited MonoBehaviour member of the same name, so readers can mistake it for the debug component's own object. I want it renamed to say what it holds, with no change in behaviour. This fits the wider cleanup of unclear local names.

The method looks up the "Quests" object with GameObject.Find and stores it in a local called gameObject. It then collects every QuestManager under it with GetComponentsInChildren. Each one is marked completed through Character.GetInstance().addQuestCompleted, and the loop stops at advanceUntilQuest. The local shares its name with the component's own gameObject property. Inside this method, a reader has to notice that it refers to the found "Quests" object and not to the object the script is attached to. That is an easy mistake to make if someone later edits the method. Renaming it to questsObject removes the shadowing. Using this.gameObject to tell them apart would still leave the name itself misleading.

Only the declaration and the single use before GetComponentsInChildren need to change. I should check whether anything later in the method still refers to the old local, which would now quietly bind to the component's property. The behaviour does not change. That includes the null reference if "Quests" is missing, which this rename does not address. No new test is needed. A manual run in the editor should show the same "Added quest completed" logs.